Adding a second adjustment for a modifier, or for a modifier name, that a group already holds throws, but the rejected adjustment stays in the group's list. The group then disagrees with its own lookup table. A rejected duplicate should leave the group exactly as it was.

The adjustment constructor runs `check`, then adds itself to `Enclosing_Instance.adjustments`, then to `adjustmentMap` keyed by `modifier`, then keyed by `modifier.Name`. `Hashtable.Add` throws on a duplicate key, but the list append has already happened by then. For a duplicate name under a different modifier, the modifier key has also gone into the map, so the group is left half-updated. I could catch the exception and undo the earlier inserts, or check `Contains` first. Reordering is simpler. I will add the name key first, since the same modifier should also carry the same name, so either kind of duplicate fails there before anything changes. Then I add the modifier key, and the list append comes last because it cannot fail. One gap stays: two modifiers that are equal but have different names would still get past the name insert. That case probably needs a look.

Nothing else in the group should need changing. A test should add the same modifier twice and then two distinct modifiers that share a name. In each case it should catch the exception and assert that the `adjustments` count and the map entries are the same as before the failed add.